The report-profile form no longer compiles against the current shared libraries. Several imported namespaces no longer exist, `SoftwareUser` is a type rather than a namespace, and the profile-type names used to filter the crash and KPI profile trees have changed. The form needs to build again while the crash and KPI trees keep showing the same kinds of profiles as before.

The form's imports point at namespaces that no longer resolve, such as `ValsaRa.DatabaseTableEnums`, `ValsaRa.PathGlobals`, `MekmEventLog`, `MekmExceptions`, `MekmTools.Documents` and `RWControlsSuite`. It also imports `ValsaRa.SoftwareUser` as a namespace, but `SoftwareUser` is a type. The code needs bare `ScopeRightNames.TaskReportProfile`, so I replace that import with `using static ValsaRa.SoftwareUser` and drop the dead imports. After that I still need to check that `actualSoftwareUser`, `Database.Icons` and `LoadTreeView` resolve through what remains. Sibling forms are getting the same cleanup, for example `UserTypes.SwUser`, `HybridProfileTypes.none` and the split `DragDropMode.Copy | Move`.

The real risk is in the `HybridProfileTypes` arrays passed to `LoadTreeView`. `CrashBasicParameter` and `CrashBasicParameterComm` no longer exist. The crash tree's nearest current pair is `CrashPlus` and `crashremote`, and the KPI tree now uses lowercase `kpi`. Picking members only because they compile could quietly empty a tree or show the wrong profiles. So I still need to confirm in the enum that these are the crash and KPI kinds, probably paired local/plain versus remote/comm. A test should open the task form with and without preset nodes and check that the crash tree lists only crash profiles and the KPI tree only KPI profiles.